There is no test covering batch variant updates. When a variant's quantity is updated in a batch, the result should carry no fetch error and should report how many items were updated, so callers can trust the count. A test should guard this against regressions.

The test class already covers things like paging orders by cursor on a Shopify cart, but nothing exercises a2cProductVariant.update_batch. I want a fact that builds a Woocommerce API cart through the existing NewCart and Connector helpers. It adds a product with a2cProduct.add and a single variant with a2cProductVariant.add, giving that variant one Size attribute. It then sends one variantUpdate that raises the quantity by 2. I build the setup through the same API calls rather than pointing at a fixed variant id, because then the ids come from real responses and the test stands on its own.

The assertions pin down two things. FetchException on the batch result must be null, and Updated_Items must equal exactly 1, matching the single update sent. Whether update_batch currently fills in Updated_Items correctly still needs a look. If it does not, this test exposes that. No other file needs to change for the test itself.